The squad member edit row and the squad icon and award pickers carry casts that do nothing: `userId` is cast when passed to the rank-change and kick handlers, and `Instantiate` results are cast to `GameObject`. Remove this noise so the UI code reads plainly, with no change in behaviour.

In `SquadMemberEditEntry`, the `DropdownRank.onValueChanged` listener calls `OnChangeRank((int)userId, rank + 1)`, and the `ButtonKick.onClick` listener calls `OnKick((int)userId)`. The same `userId` is compared directly with `SmartFoxConnection.LoggedInUser.UserId` without a cast. So it is probably already the type the handlers take, and the casts add nothing. Dropping them leaves each closure capturing the same `userId`. The dropdown still passes `rank + 1` to turn the index back into a squad rank. The listener is still added after the value is set, so filling the row does not raise `OnChangeRank`. The kick button still appears only for another member whose `SquadRank` is below the logged-in user's.

This is the same cleanup as in `PopupSelectSquadIcon` and `PopupSelectSquadAward`, where the `(GameObject)` cast on `Instantiate` is redundant because the generic overload already returns `GameObject`. I still need to confirm the declared type of `userId` and the parameter types of `OnChangeRank` and `OnKick`, so the cast is not quietly doing a narrowing conversion. The existing tests should still pass: changing the dropdown reports the right user id with index plus one, and kick reports the right id.